Saving or loading a BTA application file can leave the file open when something goes wrong partway through. Loading a file that fails the "BTA" magic check, or one that is cut short, raises an error but never closes the reader, so the file stays locked. The user then cannot fix, replace or delete it, or even retry, until the program exits. Saving has the same weakness if any write fails. The file should always be released, whether the operation succeeds or fails, and all current behaviour on success should stay the same.

Today the save routine works in a straight line. It writes the three-byte "BTA" magic and a six-byte zero placeholder for size and CRC. It then writes the 15-byte name, the type byte, the 8-byte version and the 8-byte date, followed by every packet, adding to dataSize and feeding oCRC16 as it goes. After that it seeks back to offset 3, writes the size and CRC, flushes, and finally calls oWriter.Close(). The load routine mirrors this: it checks the magic, clears the packet list, reads the size and CRC, reads the header strings, then reads 118-byte chunks until uiSize is covered. Only then does it call oReader.Close() and compare the stored CRC with the computed one.

The problem is that Close is simply the last statement. Any exception before it skips it. In load this is easy to trigger. The routine explicitly throws "Invalid BTA file!" when the magic does not match, and a truncated file will make ReadUInt32 or ReadUInt16 throw. In both cases the reader, and so the underlying file, stays open. In save, a failure in any Write or in the Seek has the same effect. An open handle keeps the file locked, so the user cannot overwrite, delete or reload it without restarting.

My plan is to put everything from the first write or read through the last one in a try block, with Close in a finally. I am choosing try/finally over a using block because the writer and reader are probably created above this section, alongside the other locals, and the close call is already explicit. This way the declarations and the local variables such as dataSize, uiSize and usCrc stay where they are, and the rest of the method is untouched. In load, the CRC comparison stays after the finally. It only needs usCrc and oCRC16, both declared outside the try, so a mismatch is still reported the same way, just with the file already released. In save, the seek, size write, CRC write and flush all stay inside the try. That way the flush happens before Close on the success path, and Close still runs if any of them fails.

On edge cases: the success path must not change at all. Header layout, the 118-byte stepping (236 bytes gives two packets, 237 gives three) and the CRC covering only packet data all stay exactly as they are. If Close itself throws from inside the finally, that exception replaces the original one. This is acceptable because the alternative was leaking the handle. Exceptions still propagate to the callers exactly as before. The only difference is that the stream is closed first.

The S-record loader has the same shape: a read loop followed by a bare Close. It gets the same try/finally around its line loop so a malformed line no longer leaves that file open either. Callers that previously caught and ignored load errors probably deserve a look too, so the error the user now gets back is actually shown.

A test should load a file whose first three bytes are not "BTA", expect the "Invalid BTA file!" exception, and then open the same path for exclusive write or delete it, which must succeed. The same goes for a file truncated right after the magic. A save-then-load round trip should still give back the same name, type, version, date and packets, with no CRC error, to confirm nothing changed on the normal path.